Several names in the gameplay scripts are misleading, and they make the code harder to follow. In LevelManager, the sound controller field is called `sC`. The timer's whole-second value is stored in a variable called `minutes`, and a comment has to point out that the name is wrong. SoundController has two methods, `StopMusicCheck` and `StopMusicCheck1`, with identical bodies. Similar confusion exists in UIController, VehicleSelection and LevelSelection. I want these names cleaned up so each one says what it holds, and the duplicate music-stop method merged into one. Gameplay, sound and UI behaviour must stay exactly the same.

LevelManager keeps the SoundController it finds in Start in a field named `sC`. It calls that field from Start, Update, the objective-acknowledge handler and the PlayText coroutine. At level start it calls `StopMusicCheck1`, which only stops `musicSource`. `StopMusicCheck` does exactly the same thing. The only difference is the comment above each one: one is for Options, the other is for a level starting. In Update, `(int)_CurrentLevelTime` is stored in `minutes` and shown in `timerText`. The value is really truncated seconds, and the comment admits the name is wrong.

I'll rename the field to `soundController` and change every use inside LevelManager. I'll rename `minutes` to `seconds` and shorten the comment so it no longer apologises for the name. I could keep both music-stop methods and just give them better names. But they have the same body, so I'll delete `StopMusicCheck1`, point LevelManager at `StopMusicCheck`, and widen its comment to cover both callers. If the two cases ever need different behaviour, splitting them again is easy. Before deleting `StopMusicCheck1` I still need to search the project, including any UnityEvent bindings in scenes or prefabs that name it as a string, because those break silently. The `sC` field is private, so renaming it touches no serialized data. The timer logic stays as it is: the countdown condition, the truncation and the `gameOver` guard that makes the game-over screen and sound fire once.

The other scripts get the same treatment. UIController's `PopUpShow` takes a parameter named `freeCash` even though it instantiates any popup, so it becomes `popUp`. In VehicleSelection, a local `ColorCounter` hides the field of the same name. I'll rename the local to `savedColor` so nobody mistakes it for the purchase index, and that field stays untouched. In LevelSelection, `LocalCounter` becomes `levelImgIndex`, since it only cycles sprites 0, 1, 2. It is private, so no serialized data is affected.

There is no behaviour change to assert. A check should confirm that the project compiles and that nothing still refers to `StopMusicCheck1`. Playing a level should still stop the music before the objective voice and count the timer down in whole seconds. It should fire game over once at zero, and vehicle colour and level sprites should look the same as before.